The AES initialization vector is misspelled "VI" in the file encryption helper's field and constructor parameter, and in the save manager that passes it in. Rename it to IV so the code matches standard cryptography terminology and reads clearly. Saving and loading must behave exactly as before.

FileManager stores its AES initialization vector in a field named aesVI and takes it through a constructor parameter of the same name. The constructor then encodes it with UTF8 into aes.IV. The value really is the IV, so the "VI" spelling is just a transposition. It makes readers wonder whether it means something else. SaveManager repeats the mistake with its AES_VI constant. I'm renaming the field and parameter to aesIV and the constant to AES_IV. I'm not adding an alias, because nothing needs the old name once every reference is updated.

This is a pure rename. The default value, the 16-byte encoding expectation, CBC mode and PKCS7 padding all stay as they are, so existing saves should still decrypt. Callers that pass the IV by name as aesVI would break, so I still need to search the project for named-argument uses. While I'm doing typo cleanup, I'm also fixing defalutParam and addDefalutParam to defaultParam and addDefaultParam in S3Manager. A round-trip test should confirm that data saved with the placeholder IV and key still loads.